The measure menu lists every measure group whatever viewer is on screen. A user looking at a single B image can pick dual-image (BB), M-mode or PW measures. In a PW viewer they can pick B-mode or obstetric tools. Many of these picks are measures the current viewer's code does not take. The menu should show only what fits the current viewer. Residual urine and cardiac belong only to the B viewer. The traced PW measures belong only to the full-screen PW viewer. Arrow belongs only where it works. Annotate stays available everywhere.

Today MenuKeys pairs each group name with its measure keys and nothing else. BuildMeasureMenu turns every group into a submenu, adds Annotate and Arrow, and returns the list. The caller copies that list into MeasureMenu once, at startup. A click builds the mark for the current viewer's image and passes it to that viewer's CreatMark. So which items appear never depends on the viewer, while whether an item can work does. The menu has no way to know which viewer takes which keys, so the fix starts by recording that in the data.

I will give each MenuKeys entry the viewer types whose code takes its keys. The B-mode group currently mixes tools of different reach, so it has to split. Length, angle, area, trace and trace ratio work in every single-B viewer. Those are the B viewer, the B/M viewer on its B/M image, and the two colour viewers. Residual urine places canvas-pixel anchors, and cardiac AI is processed on creation. Both fit only USMagEnhanceViewer, so they move into a group of their own. PW splits the same way. Velocity, SD and heart rate are common to USPWExViewer, USPWViewer and USCDExViewer. SDPI, TAMAX and the two vessel measures are traced and belong to USPWExViewer alone. Obstetrics and pelvic floor share the single-B list. BB goes to USBBViewer, and M-mode to USBMHalfViewer. I will keep the two shared arrays in private fields so the lists are not repeated. I also keep MenuKeys public, since other code may probably read it; that needs a look when the tuple shape changes.

The current viewer can change between one opening of the menu and the next, so the filtering has to happen each time the menu opens. A filter applied at build time would go stale. That is why BuildMeasureMenu will take the MenuItem itself and hook its SubmenuOpened event. A returned list gives it nothing to attach to. The items stay built once. The handler looks up the current viewer's type and sets each group's Visibility to Visible or Collapsed. I prefer collapsing to disabling because it keeps the menu short; a viewer would otherwise show mostly greyed groups. Checking in the click handler and ignoring bad picks would still offer the user choices that do nothing.

Annotate gets no entry in the lookup, so it is never hidden. Arrow is shown only in the B, B/M and dual B viewers, which are the ones that place an arrow on the next click. The match is exact, through Array.IndexOf on the type. A viewer class derived from one of these would see no groups at all, so I should check whether any such class exists. When there is no viewer, the type is null and every group plus Arrow collapses. Annotate stays visible but, as before, does nothing on click without a viewer.

The main window's constructor changes to one call that passes MeasureMenu and the current-viewer function, instead of looping over a returned list. Nothing else should call BuildMeasureMenu, but I will search for other callers, since the return type goes from a list to void.

A test should open the menu with each viewer type current and check which groups are visible. The single-B viewers should show B-mode, Obstetrics and Pelvic floor. Only USMagEnhanceViewer should add residual urine and cardiac. Only USBBViewer should show the dual group. The three PW viewers should show PW, and only USPWExViewer should show PW trace. Arrow should appear exactly for the B, B/M and dual B viewers. Annotate should appear for every viewer and for no viewer. A second opening after the viewer changes must also show the new viewer's set and not the old one.